On a fresh install the sensitivity setting reads as zero, which makes the controls barely move. Leaving a paused game for the main menu or level selection keeps the game frozen there. Sensitivity should default to 1, and leaving a level should always resume normal time.

In the startup method of GameController, Constants.senstivity is loaded with PlayerPrefs.GetFloat("Senstivity") and no fallback. If the key has never been saved, that call returns 0. The camera-reset branch in PlayerController reads the same key the same way, so both places need a default of 1f. Otherwise the zero comes back as soon as the player stops zooming. I am keeping the existing misspelled key name, because saved preferences already use it.

Pausing probably sets Time.timeScale to 0. The HomeButton branch of ButtonPressed, the method that loads MainMenu, and the method that loads LevelSelection all call Application.LoadLevel without restoring it. That leaves the next scene frozen. I reset Time.timeScale to 1 right before each of those loads. That is simpler than making every scene reset it on start.

Tests should check that Constants.senstivity is 1 on a fresh level. They should also pause, press each exit button, and assert Time.timeScale is 1 for the buttons that leave the scene.